The rule for reading a number from text (a decimal comma read as a point, invariant culture, thousands separators rejected) is copied almost word for word in several places: when a numeric property value is read from a string property, and on both sides of the numeric comparison in rule evaluation. The copies can drift apart, so one path might read "12,5" differently from another. I want one shared definition used everywhere. Rule evaluation should also not fail on a missing parameter value.

Right now the same double.TryParse call appears three times. It uses NumberStyles.Any without AllowThousands, CultureInfo.InvariantCulture, and a Replace(',', '.') first. One copy sits in the property-reading path, where a vt_string value is parsed after the vt_double check. The other two are in EvaluateRule under the LessOrEqual case group, one for paramValue and one for ruleValue. The only explanation of the comma handling is a comment inside EvaluateRule. The copies also differ slightly. ruleValue and value_str use the null-conditional "?.", but paramValue calls Replace directly, so a null paramValue throws instead of falling through to the non-numeric branch.

I'll pull the call into one private static helper next to EvaluateRule and move the comment onto it, so the "12,5" is 12.5 and not 125 rule is written down once. Applying "?." inside the helper makes null give false everywhere. For paramValue that is a small behaviour change: a null now makes the comparison behave as non-numeric rather than throwing. That matches the comment's statement that a non-numeric side makes every comparison false. I could instead fix just the paramValue copy, but that leaves three copies to keep in sync, which is the real problem. The vt_double path and the other operators stay unchanged.

Tests should pin down the following. "12,5" and "12.5" both parse to 12.5. "1,000" becomes 1.000, so it is 1 and not a thousands-grouped 1000. Non-numeric text and null return false. A numeric comparison in EvaluateRule with a null paramValue returns false without throwing. Any other callers that copy this parse pattern still need a look.